The game's end-to-end test classes each carry their own copies of the same steps: a lobby whose player has claimed some lists, logging in from boot to the lobby, waiting for the server's answer, and sending the won-battle message. These copies are starting to differ. ActivityTests already needs a won match in any mode, and GameOverTests needs to start a real match from the lineup. The started-game harness should offer these steps once, so every test class runs the same sequence and new tests can reuse it.

Right now StartedGame can boot a fresh game process, run command lines through Do, and run frames through WaitFor. Everything above that lives in the test classes as static helpers that take the game as an argument. LobbyTests has Lobby, Login, Answered and Won, and its Won only knows PvP. ActivityTests has its own Lobby, which claims the two new-player guide keys plus extra ids, along with its own Login and Answered. GameOverTests calls Lobby, Answered and a Play helper. The waits, timeouts and object names are copied between these classes, so a change to the start flow would have to be made in several places.

I'm moving these steps onto StartedGame. Lobby becomes a static factory that takes the claimed Activity ids as parameters instead of hardcoding 1 and 2. That way LobbyTests and GameOverTests pass 1 and 2, and ActivityTests can add its guide keys and keep its current behaviour. Won gets a GameMode parameter so the saw (DianJu) matches can go through it. Match sets the mode to PvP, pushes the loading panel, seats the given fighters, generates the AI team, and waits until the loading panel is gone and _isStartAttack is true. That requires List<int> from System.Collections.Generic. Because the file uses both System and UnityEngine, Login has to call UnityEngine.Object.FindObjectOfType by its full name. A harness method is a better home than a shared static helper class, because each step acts on one game and reads naturally as game.Login().

The callers then need updating. LobbyTests and ActivityTests drop their duplicate helpers, and ActivityTests.Lobby becomes a thin wrapper. The existing tests should keep passing without changes: the kill-task box, the cups after three wins, the lineup, the saw lobby, and the game-over boxes. Those runs are what show the shared steps behave the same as the per-class versions did.